The boss room's introduction has no test coverage. When the room's intro runs GuideBossAppearance in its Opening mode, the battle view and BossUI should give way to the BOSSAppearance panel, which spells the boss's name one character per slot. When that panel's end event fires, a Closing step should bring BossUI back with the boss's name on its label. A regression here would go unnoticed, so I want a test that drives this whole sequence in a real boss room.

The world-object tests already walk into the boss room and check when BossUI shows or leaves the UI tree. None of them cover the intro itself. GuideBossAppearance is a PlayMaker action with an EnemId, an OverEvent and a UiOperation, either Opening or Closing. The cheapest way to exercise it the way a room does is to build a small FSM on the room's GameScene. It has an "open" state holding an Opening action for enemy 3001 whose OverEvent is "Over", and a transition on that event to a "close" state holding a Closing action. Calling the action's methods directly would skip the event handoff, and that handoff is the part most likely to break.

After WalkTo(NodeEnum.Boss) and a second of settling, one step should start the FSM. The UITree dump should then list BOSSAppearance with children 1 to 4 holding 恶, 魔, 领 and 主, and should not contain BossUI. That pins down both the per-slot name split and the hiding. I then run three seconds so the appearance finishes and fires Over. After that, BOSSAppearance should be gone and the "Boss (GLabel)" entry should read 恶魔领主, which proves Closing restored BossUI with the right name. Three seconds is a guess at the animation length and probably needs checking against the panel's timing. The test also relies on enemy 3001 being that boss in the data tables.